The test setup for a match builds the local player's published car properties with its own private copy of the code in PhotonConnectManager.OnJoinedRoom. That copy builds the same Hashtable of ping, turbo, skin, clan, clearance, plate and region, and engine, brake and handle. If the game's version changes, the copy silently drifts and the tests check something the game no longer does. Tests that enter a match should publish the local player's car exactly as the game does when joining a room, from one shared source.

MatchSetup currently ends its remote-player setup by calling a private PublishOwnProperties. It reads the selected car and skin from ObscuredPrefs and loads the car prefab to get the CarSkin skin prefix. It then fills a Hashtable and sets it on PhotonNetwork.player. Its own comment says it mirrors PhotonConnectManager.OnJoinedRoom. The body is a line-for-line duplicate of all of that callback before its last two calls. OnJoinedRoom goes on to call menu.OpenRoom and TryStartMatch, which the test setup does not want. That is probably why it was copied rather than called.

I can split OnJoinedRoom instead. The property-building part moves into a public static PublishCar on PhotonConnectManager. OnJoinedRoom then becomes PublishCar, menu.OpenRoom, TryStartMatch, keeping its order and behaviour. MatchSetup calls PhotonConnectManager.PublishCar() where it used to call its copy, and the copy goes away. I keep it static because it touches no instance state: only ObscuredPrefs, Resources, CarSpawner.carPrefabs and PhotonNetwork. The test helper then needs no PhotonConnectManager object or menu. I rejected calling OnJoinedRoom from the test, since that would open the room menu and try to start the match. I also rejected a "publish only" flag on OnJoinedRoom, which just adds branching.

The call keeps its position, after the remotes get their properties and before the place is counted from player IDs. So the order in which properties arrive should be unchanged. Edge cases carry over unchanged: clan, clearance, plate and region stay optional keys, and engine, brake and handle default to 0. The mode tests (race, drift, crown, bomb, football) should still get the local car's properties so LerpCar applies them. A race test checks that entering a match pays the right place and money end to end.